Image shapes in a capture's annotation editor do not work yet. Adding an image as a shape, whether from an in-memory picture or from an image file, throws a not-implemented error. Loading the images of existing shapes does nothing, so image shapes cannot be stored, reloaded or shown. Each capture should keep its own copy of the pictures its image shapes use. When shapes are pasted from another capture, their pictures should come along, so the shapes still display after the source capture changes or is deleted.

Right now AddObjectImage, AddObjectImageFile and LoadObjectImage all throw NotImplementedException. The two LoadAllObjectImage overloads are empty TODOs. The editor is now being filled in: painting, mouse handling and text input in the main form. So any DOImage shape will either crash when added or show up with no image. I need a storage scheme for shape images that lives beside the capture's other data.

I'll store each image as a PNG in an "objects" subfolder of the capture's Folder, named by a new GUID in "N" format, and that id becomes the ImageId. A GUID avoids collisions without tracking a counter. PNG keeps the image lossless. AddObjectImageFile goes through LoadImageFile and then AddObjectImage, so every stored file is a normalized PNG whatever the source format was. The using block disposes the temporary image. LoadObjectImage returns null when the file is missing instead of throwing. A shape whose image was lost should degrade, not take the editor down.

For pasting between captures, the overload that takes inSource copies the file from the source capture's objects folder into this one. It does so only when the file isn't already present here and does exist in the source, and it creates the folder first. Then it calls SetImage on every DOImage. Keeping the GUID as the id makes a same-named file a safe thing to skip. The single-argument overload just passes this as the source, which is only a local load. Tests should check that an added image round-trips through LoadObjectImage. They should check that a missing id gives null, that pasting copies the file once and doesn't overwrite, and that non-image shapes are ignored.